In the factory's Get method, the local that holds the resolved conditional mapping updater is called untypedRuleBasedConditionalDataEndpointMapping. The name is long and wrong: the value is an updater, not a mapping, and it is not specific to rule-based mappings. Give it a short, accurate name so the method reads correctly. Behaviour must not change.

Get(ConditionalMapping) builds the closed IConditionalDataEndpointMappingUpdater<,> type from the mapping's generic type arguments. It resolves that type through resolutionRoot, using a TypeMatchingConstructorArgument that passes the mapping itself in, and then casts the result to the non-generic IConditionalDataEndpointMappingUpdater. The local's name, untypedRuleBasedConditionalDataEndpointMapping, claims the value is a rule-based mapping. It is actually the resolved updater, and it is untyped only because resolutionRoot.Get returns object. That misleads anyone reading the method, especially since mapping is the real mapping right next to it.

I will rename the local to untypedUpdater, keeping the "untyped" part because it explains why the as cast follows. The resolution call, the constructor argument and the null-on-failed-cast behaviour described in the comment all stay the same. The variable is local, so nothing outside this method needs to change. Existing tests for this factory should keep passing without edits, and no new test is needed for a rename.